The test AWonStickerIsItsGoodAndTheRemoteStickersShowAfterContinue gives the player a sticker. The object that GiveSpecificSticker returns then stays in the scene for the rest of the test. That leftover object can get in the way of the later sync and sticker-display steps, and of other tests. The test should clean up after itself.

Right now the test calls GiveSpecificSticker on cStickerManager with m_StickerList[1], 0 and "Test". It then ignores the return value. Judging by how it is used, the call returns a component whose gameObject lives in the scene. That object is probably the shown sticker. Because nothing removes it, it stays around when the test sets m_RemoteGoods and calls Sync(500, 2, 1, 1). It may interfere with what the test checks after continuing, or leak into later tests.

I'll wrap the call in UnityEngine.Object.Destroy on the returned object's gameObject. That way the sticker is still granted, and the balance assertion on STICKER_PET_02_01_ITEM_ID still checks for 1, but the visual object goes away. I'll write the name out in full as UnityEngine.Object so it doesn't clash with System.Object. Destroy is deferred until the end of the frame, which is fine here. It's worth a look whether GiveSpecificSticker can ever return null, since that would throw.